Nothing in the test suite checks what happens when the server says a regular event goal has been reached. The player should get the reward tip, with the goal and their own score in it. If that popup silently stops appearing, or shows the wrong numbers, players miss their rewards and nobody notices. A test is needed to catch this.

The fake server lets a test seed tables with PutTable. Presumably, once the client requests all event info through EventModel.RequestAllEventInfo, svr_event_reward_window comes back, and PopTipsCtl should then queue the EventRewardTip window. I want a test that exercises that path from start to finish. I seed one regular event entry: event_type 0, reward_type 0, num 1000, score_get 1200, score_list [1000, 2000] and an empty reward list. Then I fire the request and wait up to 15 seconds for EventRewardTip_uiwindow to open. I check the UI itself and not the model state, because the visible popup is what matters to the player.

After the window opens I run a few more frames so the labels can populate. Then I assert on two strings, "Goal reached: 1000 points" and "1,200". The second one pins the thousands separator in the score format. The table is shared, so the finally block clears it back to an empty array and closes EventRewardTip. Otherwise a failed assertion would leak state into later tests.